When one network read holds more than one frame, the packet assembler loses data. If a read finishes a large, partly received packet and also carries the start of the next one, the assembler logs "Panic case" and throws the whole buffer away. If a read carries a complete packet followed by more bytes, only the first packet comes back and the rest is silently dropped. Every frame in a read should reach the game, in order, so that messages are not lost under load.

Today the assembler assumes each read ends exactly on a frame boundary. In the branch that continues a large packet (m_buffer non-null), it treats m_nReceivedPacketSize + nRead > m_buffer.Length the same as a negative nRead. Both count as a panic: the buffer is cleared and the bytes are gone. In the fresh-packet path, the case where the read is shorter than nPacketSize is handled by buffering. When nPacketSize < nRead, though, the packet is returned and the trailing bytes are not kept anywhere. Both failures have the same cause. Bytes beyond the current frame have nowhere to live.

I want the method to keep returning one packet per call. So I'll store the excess in a field, m_NextPackets. When the large-packet buffer would overflow, I copy the tail past the buffer's end into it and shrink nRead so the existing completion logic runs unchanged. The negative-nRead panic stays as its own check. When a fresh read holds a full packet plus more, I copy everything after nPacketSize. A call with nRead of 0 then means "give me the next frame from what is stored": it swaps the leftovers in as _buffer, clears the field, and returns null if nothing is pending. I prefer this to returning a list, because the signature and every caller stay as they are apart from a drain loop. A leftover can itself be a partial frame, and the existing paths deal with it. A large one starts m_buffer again.

The caller still needs a look. It has to keep calling with 0 until it gets null before it passes a new read, or the stored bytes get overwritten. I also need to check that nRead of 0 isn't already used there to mean a closed connection. Tests should cover two frames in one read, and a large-packet tail followed by a full frame plus a partial one.